Tapping a row in the assigned courses list does nothing. The row template passes the tapped course as the parameter, but no command ever receives the tap. Tapping a course should navigate through the page view model's navigation command, so users can open the course they pick.

Today CreateAssignedCourseTemplate is static. It builds a TapGestureRecognizer whose CommandParameter is bound to "." so the whole AssignedCourse gets passed, but the Command property is never set. Each row's BindingContext is the AssignedCourse item, not the page's view model, so a plain binding to NavigateCommand would resolve against the course and fail. I need a binding whose source is the list control, vwAssignedCourses, using the path "BindingContext.NavigateCommand" so it reaches the view model that the list inherits.

That source is an instance member, so the method can't stay static. Dropping static is simpler than passing the view in as a parameter. The factory lambda runs once per realized item, so each recognizer gets its own binding. Callers of the template probably already run in instance context, but that still needs a look. I should also confirm the view model really exposes NavigateCommand under that name and accepts an AssignedCourse parameter. A test should check that tapping a row invokes the command with the tapped course.